In the looped-effect auto-stop component, the countdown field has a one-letter name, `d`, that says nothing about what it holds. I want it to read clearly as the time left before the effect stops, so the pooled-effect reset logic is easy to follow. Behaviour must not change.

CFX_AutoStopLoopedEffect keeps a private float `d`. OnEnable sets it to `effectDuration`. Update decrements it by `Time.deltaTime` while it is above zero. Once it reaches zero or below, Update calls `Stop(true)` on the ParticleSystem. That is why the stop fires only once per enable, and why a non-positive duration never stops the effect. The logic is fine; only the name hides its intent. Anyone reading Update has to trace back to OnEnable to learn that `d` is remaining time. I'm renaming it to `remainingDuration`.

I'm not restructuring, for example into a coroutine or Invoke. That would change timing semantics for pooled objects that are re-enabled, and this is meant to be a pure rename. The field is private, so no other code, scene or prefab refers to it, and serialization is unaffected.

In the same pass I'm fixing other misleading names:
- LOCKED_COlOR becomes LOCKED_COLOR in BuildingSelector.
- FADE_OUT_TO_FISHING becomes FADE_OUT_TO_GAME_PLAY in BgmController, to match its "FadeOutToGamePlayStarted" string value.

A test should confirm that the effect still stops once after `effectDuration` elapses, that the countdown restarts on re-enable, and that it never stops for a duration of zero or less.